The services code has small redundancies that static analysis flags. In GetClaimUrl, a local string is set to empty and then immediately overwritten. OnNewChangeVignetteFlowChanged copies the event into a temporary handler only to invoke it. This is noise with no purpose, and behaviour must stay exactly the same.

GetClaimUrl declares url as string.Empty and then reassigns it straight from GetBaseUrl. The first value is never read, so I can initialise url directly from GetBaseUrl. The null-or-empty check and the "{0}/claim/" format stay as they are, so an empty base URL still returns null. OnNewChangeVignetteFlowChanged copies NewChangeVignetteFlowEvent into a local handler before the null-conditional invoke. That copy guards against the event changing between the null check and the call. The ?. operator already reads the field only once, so invoking the event directly gives the same protection.

This is part of a wider cleanup of redundant locals and dead assignments in nearby services and activities. I am keeping it behaviour-neutral and not restructuring anything else. Existing tests, if any, should still pass. A useful check is that GetClaimUrl returns null for an empty base and the claim path otherwise, and that the event fires only when it has subscribers.